In ExecuteAction on BrowserGameSession, the local that holds the captured engine is called `body`. The name reads like a physical body or a player, not the simulation engine it is, and it sits right next to `planet` and `player`. That makes the snapshot-and-handoff logic harder to follow, especially the check that the engine and its planetary runtime were not swapped out during the action. The local should get a name that plainly says it is the engine/simulation. Behaviour must stay exactly the same. This is a readability cleanup only.

ExecuteAction stores `_engine` in a local named `body` and reads `body.Planetary` from it. If there is no planetary runtime, it calls ExecuteActionCore directly. Otherwise it snapshots position, velocity, flying, swimming and on-ground for local players 1 through 4 before running the action. Afterwards it checks two things by reference: that `_engine` is still the same object, and that the engine's Planetary is still the one captured. Only if both hold does it go through the active players whose pose changed. For player 1 while ArcadeActive or BoardGameActive is set, it calls AdoptCompatibilityPose with preserveCamera. For every other changed player it calls AdoptCompatibilityAction. The name `body` is misleading in a method full of player poses, because it suggests a physical body rather than the engine. That makes the reference-equality guard look odd when read quickly.

I'll rename the local to `sim`. The rename is purely mechanical: every use of `body` in the method becomes `sim`, and nothing else changes. It matters most in the guard. `ReferenceEquals(sim, _engine)` has to keep comparing the captured engine against the current field, and `sim.Planetary` has to keep being read fresh after the action, not swapped for the captured `planet`. I won't rename `_engine` itself or pull the snapshot into a helper, because that would widen a readability change into a structural one.

A similar cleanup is being done elsewhere: in BuildBookSearch.Matches, the terse `h` becomes `haystack`. No other files depend on this local. Tests only need to confirm behaviour is unchanged: a pose change by an active player is handed to the planetary runtime, and nothing is handed over when the engine or its runtime was replaced during the action.